The first start of each day shows the login reward and attendance windows, but the 500 coins and the card ticket they announce are never paid. The coin label in the top menu does not refresh after the opening popups either. The level-up and stage reward windows can also come back after a restart, because what marks them as seen is not saved in time. The start of a day should pay its rewards, the top menu should show the new balance, and each window should appear exactly once.

In MainMenuPopupWindowScheduler, both the first-start path and the later path see isRecvLoginReward and clear it, then queue window 2. Nothing credits coins. The attendance branch likewise queues window 6 without adding a card ticket. The fix is to pay each reward where the scheduler checks its flag: calCoinCount for the login reward and addCardTicketCount for attendance, with the amounts kept as shared ChargeData constants. The windows' texts read those same constants, so what is shown cannot drift from what is paid. After doMenu, the scheduler should call MainHandlerMgr.updateTopMenu so the coin label reflects these payments.

PopupWindowHandler.setWindow saves when windows 1, 2, 3 or 6 show. In the level-up branch, addWindow runs before setLevelUp(false). If the window shows, and saves, at once, the still-set flag is probably what gets persisted, and the window returns on the next start. I clear the flag first. The stage reward window 4 has a worse problem: nothing records that the reward was shown, so the same condition holds on every start. I set the stage handler's reward index to the ranked stage before queueing the window. Window 4 also has to join the save list in setWindow. Outside this file, MainHandlerMgr needs to reset GameStartData.mGameType to NONE after handling a result, so a restart is not paid again for the same game. It should also receive membership gifts at the start.

A test should clear stage 3 for 127 coins and dismiss the weapon unlock and stage reward windows. It should then check that the coin count stays at 127 through a restart with nothing showing. A second clear that levels up should pay to 254 and show only the level-up window, and a final restart should show nothing. Another test should check the texts "Coin x 500" and "Card Ticket x 1", 500 coins and 1 ticket afterwards, and the top menu's CoinLabel reading "500".